The pause menu's code uses throwaway names that hide what the values mean. A counter called `num` hands out focus indices in Start, and a second unrelated `num` holds a button's vertical position in OnGUI. A boolean called `flag` decides whether the main menu is drawn. Anyone reading or changing focus order, button layout or when the menu is hidden has to work out each meaning from context. Please give these locals names that say what they hold, so the pause screen is easier to maintain, with no change to how it looks or behaves.

Right now Start calls Initialize and then hands out focus indices from a local counter named `num`. It gives 0 through 4 to BUTTON_BACK_TO_RACE, BUTTON_RESTART, BUTTON_HELP, BUTTON_OPTIONS and BUTTON_EXIT_RACE, and leaves `maxIndex` at 5. That is one past the last index, so Tab and the arrows wrap through 0..4. In OnGUI a bool named `flag` starts false and becomes true when the controls help screen for Dino Challenge, Dino Flight or Dino Roar is up. It is also set true after the yes/no warning dialog is drawn. When it ends up false, the background, title and buttons are drawn. Inside that block a second `num` starts at `buttonStartY` and grows by `gapBtwButtons` for each entry in `controlsOdder`, and each step is written into `rectRatio.y` before OnReset.

Nothing is broken. The problem is readability. One method-local `num` counts focus indices while another, in a different method, is a pixel-ratio y position. The name `flag` says nothing about why the main menu is skipped. A maintainer has to trace every assignment to know what these values mean. That matters most in OnGUI, where the mode-specific branches and the dialog all feed the same bool.

I'll rename the Start counter to `nextFocus`, which reads naturally with post-increment and explains why `maxIndex = nextFocus` ends up one past the last index. The OnGUI bool becomes `helpShown`, which names the help-screen case that opens the method. The dialog branch also sets it, so that branch still needs a careful read. The existing comment says help screens take priority over the dialog and the menu, and the condition `!helpShown && this.showWarningScreen` reads in line with that. The layout variable becomes `buttonY`. I could move these into fields or helper methods, but that would add structure to what is only a naming fix and would widen what reviewers must check. Plain local renames keep the behaviour identical.

While renaming `buttonY` I'll drop the explicit `(float)` cast when it is assigned to `rectRatio.y`. `rectRatio.y` is probably a float, and C# converts int to float implicitly, so the value stored is the same. The values involved are small screen-ratio offsets, well within the range where float represents integers exactly. If `rectRatio.y` turned out to be something other than float, the compiler would flag it, so this is worth a build check.

Every use has to be updated consistently. That means each `num++` in Start and the `maxIndex` assignment, all seven places `flag` is set or read in OnGUI, and the initial value and per-iteration increment of the layout variable. Both `num` variables are local to separate methods, so renaming one does not touch the other, and no other file refers to these locals. I want to make sure a plain text replace doesn't alter unrelated words in comments, because the yes/no comments nearby talk about a retry flag.

A test should pin down that behaviour did not move. After Start, the five main buttons should have focus indices 0 through 4, BUTTON_YES should be 2, and `maxIndex` should be 5. In OnGUI, each button in `controlsOdder` should land at `buttonStartY` plus its position times `gapBtwButtons`. With a mode's help screen active, neither the dialog nor the main menu should be drawn. With the warning dialog up, the main menu should stay hidden.